The PowerWizard mechanical setup control no longer builds against the current PowerWizard interface definitions. It uses old names for the minimum pulse width values, the speed and torque capability queries, and the acquisition state that allows editing. Sibling mechanical controls are being moved to the same set of names, so this control has to follow or the project will not compile. Behaviour should not change. The pulse width choices and their labels stay the same, capabilities are read as before, and the setup panel is editable only while acquisition is idle.

The control refers to interface enums by names that have since been consolidated. FillPulseWidthCombo adds seven ComboBoxMinimumPulseFormatter entries using PWMinimumPulseWidth members with bare numeric suffixes, from MinimumPulseWidth_01 to MinimumPulseWidth_10. The four capability properties, IsSpeedDigital, IsTorqueDigital, IsSpeedAnalog and IsTorqueAnalog, query PWCapsInt members named PWCapsInt_Speed, PWCapsInt_Torque, PWCapsInt_AnalogSpeed and PWCapsInt_AnalogTorque. The enable logic compares AcquisitionState against PWAcquisitionState.Stopped. The other mechanical controls each used their own spelling for the same ideas: DigitalTorqueChannelsCount, DigitalTorqueChannels, eOutputDigital, Created, PW_ACQUISITION_SETTING. So the interface now has one vocabulary, and every consumer has to be moved onto it.

The fix is to rename, not to redesign. The pulse width members take a unit suffix, MinimumPulseWidth_01us through MinimumPulseWidth_10us. Each one stays paired with the same Resources.IDS_MINIMUMPULSEWIDTH_* string and keeps the same order, so users see an identical list. The capability properties move to DigitalSpeedChannelCount, DigitalTorqueChannelCount, AnalogSpeedChannelCount and AnalogTorqueChannelCount. These are the same names the sibling controls use, and keeping them identical means this control and the others agree on which channel type is in use. The editable state becomes PWAcquisitionState.Idle, which the transducer and digital speed controls also use. I could keep a local mapping or alias layer so the old names still resolve. That would only recreate the drift that caused this, so I am taking the interface names directly.

I need to confirm that Idle means the same thing Stopped meant here: the state where acquisition is not running and setup can be edited. The sibling controls now gate their panels on Idle, so this is probably the right reading. I will still check the enum's definition and its transitions before relying on it.

The null handling does not change, and it matters. Each capability property chains null-conditional access down to GetCapability and compares the nullable int with "> 0". With no setup, no setup info or no requirements, the lifted comparison gives false and the capability reads as absent. The enable check works the same way: a null manager gives a null state, the comparison is false, and pnlSetup is disabled. Both behaviours carry over unchanged.

Two using directives, Perception.Interfaces.Value and Perception.PowerWizard.Interfaces.Mechanical, look unnecessary once the types resolve through Perception.PowerWizard.Interfaces. I still need to check that nothing else in this file depends on them. Dropping them should also avoid any chance of resolving an enum of the same name from the wrong namespace. The file's remaining references to PWChannelType and the other capability enums need a look too, to make sure they already use current names.

A test should pin down four things. FillPulseWidthCombo yields seven entries, in ascending order from 01us to 10us, each with its matching resource label. Each Is*Digital and Is*Analog property is false when the setup, its info or its requirements is null, and true when the matching channel count is positive. pnlSetup is enabled only when the manager reports Idle, and disabled both for a null manager and for any other state.